In the radial SAT wizard, the building step is the plain generic building editor. That means the radial-specific checks never run. A type 3 building can go through with a unit that has more than three outlets in total (TV, mixed and SAT). The missing-outlet warning is never shown, and the wizard is never told that the building data changed. A radial building page with these checks already exists, but it is written against a different wizard framework and plant model, so it cannot be used here. The radial SAT wizard should use that validating page.

The radial building page currently derives from WizardPageBase and implements IWizardStep. It binds a Plant through Bind and hands it to a BuildingEditor through PushData. Validate holds the rules. For building type 3, any unit whose TV, mixed and SAT outlets add up to more than 3 stops validation with the packed-string warning 44052. Otherwise it builds a multi-line message about missing outlets and shows it through Notifier, or raises OnChanged when everything passes. The SAT wizard form instead creates a CtrlEdificioWizard directly for its ctrlEdificioRadiale field, so none of these rules apply there. The cause is that this page is built on a different framework and plant model.

I don't want to copy the rules into CtrlEdificioWizard, because that editor is probably shared by other wizards where a three-outlet cap makes no sense. I also don't want to wrap the old base class. Moving this page into Applicazione.UserControls.Wizard.SAT as CtrlEdificioRadiale, deriving from CtrlBase, keeps the radial rules in one radial-only control. The SAT wizard can then hold it like any other step. The lifecycle maps one to one: Bind becomes SetData, PushData becomes LoadData, Validate becomes ValidateData, and OnChanged with ChangedEventArgs becomes OnModifiedData with ModifiedDataEventArgs(true). Notifier becomes MessageManager, stepTitle becomes HelpFile taken from Resources.HelpFiles, and the inner editor becomes CtrlEdificioWizard, which takes the plant through its own SetData.

The plant model changes as well. Plant becomes Impianto and GetApartments becomes GetUnitaImmobiliari. TipoEdificio on the Italian model is probably an enum, so the comparison with 3 needs an explicit int cast. I still need to confirm that enum value 3 really is the building type the rule was written for. GetControlName will return HelpFile, since stepTitle no longer exists. Whoever calls it should be checked to make sure it expects that string.

InitializeComponent already calls BeginInit on FieldStyleController, LabelStyleController2, FontStyleController and ItemStyleController, but this class never declared them. They probably came from WizardPageBase. Under CtrlBase I can't assume they exist, so I'll declare them here. I'll create them along with a components container before the BeginInit calls, so the designer code doesn't touch null references. I still need to check that CtrlBase doesn't already define members with those names, which would cause hiding.

Edge cases: SetData ignores anything that isn't an Impianto. In that case plant stays null, LoadData passes null to the editor, and ValidateData would dereference plant.Edificio. The ordering of SetData before LoadData and ValidateData in the wizard must hold, as it did before. The outlet check uses a strict greater-than 3, so exactly three outlets must still pass. When the type 3 check fails, the method returns before the missing-outlet message, so only one warning appears. The modified-data notification fires only on success.

Besides this file, the SAT wizard designer has to construct CtrlEdificioRadiale and declare its field with that type. Any code elsewhere that treats that field as a CtrlEdificioWizard still needs a look. Tests should cover several cases. A type 3 building with one unit at 4 total outlets should return false, show warning 44052, and raise no modified-data event. A unit at exactly 3 outlets should pass. A building of another type with high outlet counts should not hit the cap. A fully valid plant should return true and raise OnModifiedData with true.